A room booking made against an Exchange outside calendar (bookingElt mode 1) never goes through. The caller gets "Error: creeEventE error:CreateItem failed: …" and no job is queued for the booking service. Such a booking should be created in the Exchange calendar and return an "ID:…" answer. A later overlapping booking on the same room should be refused by that calendar's own conflict check, naming the first booking and the room account. The booking service should receive its job. Until then, Exchange-backed rooms cannot be booked.

Today myBookingModel sends Exchange and Office 365 bookings through the booking service's own Exchange code, bookingSystem.creeEvent. Whatever that Exchange layer refuses comes back as the error. The existing test pins exactly that: the CreateItem refusal text, and no config_<room>_* file under TELREVEXBooking/jobsV2. Two things on our side also get in the way. The model creates its bookingSystem without any parameters set on p, so creeEvent probably runs without the service's settings. I give it the default TELREVEXBookingParam. Also, GetExchangeService picks the room's url, else exchange2007URL or exchange2010URL. A configuration that fills only the ordinary url column therefore gets no endpoint.

For the endpoint, I keep the order of room url first, then the 2007 URL when e2007 is set. When no 2010 URL is given, I fall back to Be.url. I prefer this to forcing configurations to fill exchange2010URL, because url is the column people already set. A configuration with a 2010 URL behaves as before. If exchange2010URL is null rather than empty, the fallback does not apply, which still needs a look. If every URL is empty, building the Uri still fails, and that surfaces as an error. The Exchange layer itself also has to actually record created items and report overlaps. That is probably in the other files I change, and I need to check it.

The test drops office365TenantId and stores a url and a room account in the config row. It should pin three things. The first booking, 14 to 15, returns a string starting with "ID:". A booking from 14.5 to 15.5 is refused with "Error: conflitDetected¤Outside <tag>¤rooms<tag>…", so the outside calendar really keeps the first event. Exactly one config_<room>_* job file exists, and its var1 loads as 1.